The Collective2 tests only ever log in with a plain alphanumeric password. A real password containing a character that has meaning in a URL, such as '&', is never exercised and would probably break login. I want the tests to log in with such a password, so a regression in how credentials are sent gets caught.

Right now the fixture starts the Python Collective2 stub on port 7801 with --password secret and sets Globals.Settings.Collective2Password to "secret". A plain word passes through a query string or form body untouched whether or not the client escapes it, so the test cannot tell a correctly encoded request from a naive concatenation. With '&' in the value, an unescaped request would split the parameter, the stub would see only "se", and authentication would fail. So I switch both sides to "se&cret". They have to match exactly. On the stub's command line I wrap the value in quotes so it stays one argument.

The request builder in the Collective2 client probably needs to escape the login and password, and that still needs a look. I also need to confirm the stub URL-decodes its parameters before comparing them, or it will reject even a correctly encoded request. The test should pin down that connecting and the later signal and confirmation flow all succeed with this password.